The date-expression rewriter in the compiler helpers misbehaves on real scripts. When a `.toString(` call has no identifier before it, or sits at the very start of the text, the rewriter can read outside the string and crash. Once it has rewritten one occurrence, it searches for `.ToString(` with a capital T, so later lowercase calls are never handled. It can also loop or stop at the wrong place. Every `.toString(` date call in a script should be rewritten in turn, and odd input should not crash the compile step.

The outer loop sets the position of a `.toString(` call. It then walks backwards one word character at a time to collect the receiver name in `dtPartToReplace`. That backward walk indexes `fullStr[pos - offSet2]` with no lower bound, so a dot at or near index 0 reads before the start of the string. `dtPartToReplace` is also never reset between iterations, so a name from one occurrence can carry into the next. I reset it at the top of each pass and guard the index with `pos - offSet2 >= 0`.

After a replacement, the code searches with `IndexOf(".ToString(")`. That is the C# casing, but the backward-walk comment uses "dt.toString(", which suggests the script text is lowercase. So the search probably returns -1, and -1 then falls through to `if (pos >= fullStr.Length)`, which does not catch it. I switch both searches to `.toString(` and make that check `pos < 0 || pos >= fullStr.Length`. At the end of the outer body I also advance to the next `.toString(` after `pos + 1`, breaking when `pos` is out of range, so the loop moves forward and does not reprocess the same spot.

There are three smaller fixes. In the `var ` lookback, `fullStr[bckPos..pos]` is evaluated before `bckPos > curPos`, so a `bckPos` of -1 throws. Swapping the operands lets the short-circuit protect the slice. The scan for `(` before `[R)]` loops while `offset < fullStr.Length`, which can index `pos - offset` below zero. I bound it by `offset <= pos` instead. Because that loop can now end without finding a paren, I only insert the `ReformatDate(new Date(...))` call when `pos >= 0`, the computed index is non-negative, and the character at `pos - offset + 1` is `(`. That check guards the insert offset, though I still need to confirm the `+ 9` arithmetic against the marker text.

Tests should cover several cases: a script with two or more `dt.toString(` calls, where both get rewritten; a `.toString(` at index 0 or with no identifier before it; a case where no `var ` appears before the call; and input with no `[R)]` marker or no preceding paren. None of these should throw, and all of them should finish.